When a stack item is duplicated (for example by pressing OK to copy the top) and the copy is later dropped, the original item's displayed image can become unusable once the copy is collected. Copies should hold no image of their own that is shared with the item they were copied from, so that releasing one never breaks the other.

Right now `Clone` makes a `MemberwiseClone`, gives the copy its own `arguments` array and then calls `CloneSpecifique`. A memberwise copy also copies the reference to the cached image, so the original and its copy point at the same bitmap. When the copy is dropped and its image is released, the original is left holding a released bitmap, and the next `getImage` on it fails. The fix is to clear the image on the clone, with `effacerImage`, right after the memberwise copy and before `CloneSpecifique`. The copy then redraws its image when it is first needed. I need to check that `effacerImage` only drops the reference. If it disposed the bitmap, it would destroy the original's image.

Cloning the bitmap instead would cost memory for an image that is cheap to regenerate. The same sharing exists for the result image in the subclass whose `CloneSpecifique` resets `offsetXAffichagePile`, so `nbrResultat` has to be set to null there too. A test should duplicate the top item, drop the copy, force a collection with pending finalizers, and then call `LaPile.getImage` without error.